The application rules tests sign the worker in with their own copy of the multi-location login handling. That copy calls for the app configuration to be kept, then uses a timer and reflection to find the location prompt and press its OK button. It duplicates what a shared test sign-in should do, and it ties this test class to Windows Forms internals. These tests should sign in the same way the other desktop tests do, so the login sequence is kept in one place.

Right now `SignIn` in `ApplicationRulesTests` calls `StartTests.KeepTheAppConfiguration()`. It then starts a 50 ms Windows Forms timer that walks `Application.OpenForms` looking for a visible form named "SelectLocation". When it finds one, it uses reflection to call the non-public `Control.OnClick` on that form's `cmdOK`, so the default location is taken. After that it calls `ClientStart.SignIn(2, "worker", "riaa")`. None of this is specific to application rules. It is the general "worker with several locations" login, and keeping it here means any change to the login flow has to be repeated in each test class that has its own copy.

I'll make `SignIn` call `StartTests.SignIn("2", "worker", "riaa")`. The site now goes in as a string. That shared helper probably needs to exist or be extended so it carries the timer and the auto-click, and it still needs a look to confirm it keeps the app configuration first and does the same thing when no location dialog appears. With the logic gone from this class, the `System.Reflection` and `System.Windows.Forms` imports are no longer used here. The existing rule tests should still pass, which shows the shared sign-in returns a usable `RIAAIdentity` for the worker.